The web API helper in AldaNia.Model has some small bits of clutter that make it harder to read than it should be. The dispatcher call that reads the login token from the main window carries an explicit delegate cast. Both POST-and-process methods store the base URL in a one-use local just to build a Uri. Both also pass the timeout through a needless numeric conversion. I'd like this tidied so the code reads plainly, with no change at all to behaviour: same token lookup, same base address, same headers and same timeout.

Right now the access-key lookup marshals onto the UI thread with Application.Current.Dispatcher.Invoke and hands it a lambda cast to (Action). The lambda reads LoginToken from the MainWindow into a captured LoginResult. The two request methods each build an HttpClient and read AppConfig.ReadWebApiBaseUrl() into a local, baseUrl, that is used once for client.BaseAddress. They then set client.Timeout to TimeSpan.FromMilliseconds(Convert.ToDouble(100000)). None of this is wrong. It is just noise that makes the two near-duplicate methods longer to scan.

The cast on the Invoke call is probably left over from targets where Dispatcher.Invoke only took a Delegate. On current WPF there is an Invoke(Action) overload, so a bare statement lambda binds to it without help. The lambda returns nothing, so it cannot bind to the Func<TResult> overload instead. Convert.ToDouble on an int literal just widens 100000 to 100000.0, and FromMilliseconds takes a double, so the implicit conversion gives the same value. Folding the base URL read into the Uri constructor keeps the call order the same: the config is still read once, at the same point, before the headers are set.

I could go further and pull the duplicated client setup in the two methods into a shared helper. I could also lift the timeout into a named value, or drop the .Result blocking calls. I'm deliberately not doing that here. Each of those changes structure or threading behaviour and deserves its own review. This pass stays purely cosmetic, so it can be checked by reading alone. The logging lines, the DistiGuid and Authorization headers and the PostAsJsonAsync calls stay as they are.

The edge cases to think through are overload resolution and exceptions. Invoke without the cast must still run synchronously on the dispatcher so res is assigned before the null check. The Action overload does that. If the base URL is missing or malformed, new Uri still throws at the same place as before, just without the intermediate variable. There is no new behaviour to test, but existing tests or a manual run should still confirm three things. The token is read correctly when LoginToken is set, and an empty key comes back when it is null. The outgoing requests still have the configured base address and a timeout of 100000 milliseconds.